A few data-binding spots create a local variable that is used only once, as the DataSource of a grid column or combo, and never again. This clutters the setup code. The binding should read as a single direct assignment, with no change in behaviour.

When the grid columns are built, the code calls CorpoCategoria.GetByCodiceAllAssociabili with wRowTesta.CodCategoria, "Descrizione", a null List<int> and true. It stores the result in ColCampibed and then assigns that to CodiceCampoBed.DataSource. The local is never touched again in the lines around it. It adds a name and a line but carries no meaning. The same pattern shows up elsewhere, where diffLog is only passed straight to cmdDataLog.DataSource, so I'm inlining both.

Inlining keeps the same call, with the same arguments in the same order, just before grdCorpo.Columns.Add. DisplayMember is set before DataSource both before and after the change, so binding order doesn't change. I still need to search the rest of the method for any later use of ColCampibed before I drop it, because any such use would break the build. There is no behavioural difference to test. A smoke check that the column still lists the associable fields is enough.